In the keyed async lock's Execute, releasing the lock hands it to the next waiter by completing that waiter's completion source. The waiter's continuation can then run inline on the releasing thread while the dictionary lock is still held. This can stall the releaser and risks deadlock or reentrancy. Waiters should resume off the releasing thread.

Execute creates a plain TaskCompletionSource<bool> per caller and queues it under the syncRoot key inside lock (_waitingTasks). On release, still inside that lock, it calls queue[0].SetResult(true) to hand over to the next waiter. With default options, SetResult can run the awaiting continuation synchronously. The next caller's funcAsync then starts on the releasing thread while the monitor on _waitingTasks is held. If that code calls back into Execute, the monitor is reentrant, so the dictionary gets mutated mid-update. Meanwhile the releaser doesn't return until the waiter yields.

The simplest fix is to construct the source with TaskCreationOptions.RunContinuationsAsynchronously. Every handoff then schedules the waiter's continuation instead of inlining it. Moving SetResult outside the lock would also work, but it needs more restructuring of the queue bookkeeping, and it still lets the releaser run someone else's work inline. The comment at the handoff needs updating to match. A test should check that the waiter resumes on a different thread from the releaser, or that the release returns before a blocking waiter finishes.